The heat effect component has two problems on sprites. On the very first call to UpdateMaterial, no material gets attached to the Image or SpriteRenderer, because the renderer references are still null at that point. The effect only appears on a later update. The shadow settings are also inverted. With shadows active and AddShadow enabled, the sprite doesn't cast shadows, and ReceivedShadow produces the opposite of what it says. With shadows disabled, the sprite casts them anyway. I'd like the effect to apply on the first update and the shadow options to do what their names say.

UpdateMaterial does two things in sequence. First it picks or builds a material, either ForceMaterial or one found by shader name. Then it attaches that material to whichever renderer the component has cached. The CanvasImage and CanvasSpriteRenderer fields are filled lazily with GetComponent, but that lookup happens after the material blocks. The existing comment says as much: on the first call both references are null, so nothing gets the material until the next call. That one-frame delay is the first bug.

The fix is to move the two lookups to the top of the method, before the shader-change section. I'm keeping the same guards, so each field is only assigned when it is null and the matching component exists. I prefer this to adding a second assignment pass at the end, because the later renderer blocks can then use the fields directly. I'll leave a short note where the lookups used to be so nobody adds them back there. Nothing between the old and new positions seems to depend on the fields still being null, but the blocks that key off them need a quick look to confirm.

The second bug is in the SpriteRenderer shadow branches. When _2DxFX.ActiveShadow and AddShadow are both true, shadowCastingMode is currently set to Off. The else branch, where shadows should be disabled, sets it to On. Inside the active branch, ReceivedShadow true sets receiveShadows false, and its else sets it true. Every one of these is backwards. I'll swap them: casting On when shadows are active, Off otherwise, and receiveShadows following ReceivedShadow. The block near the top of the file has the same mistake in its else branch, which sets receiveShadows to true. That branch is probably the not-received case, so it should be false, matching the later block. The disabled-shadow branch already sets receiveShadows to false, and I'll leave that alone.

I'm deliberately leaving the render queue values, the SetInt calls and the Image paths as they are. Those are material tuning, not shadow flags, and changing them would widen the behaviour change beyond what was asked. The edge case to watch is an object with both an Image and a SpriteRenderer. Both fields now get filled before material assignment, exactly as they did on later calls before, so the branch order that decides which one is used stays the same.

Tests should check a few things:
- After a single UpdateMaterial call on a fresh object, the SpriteRenderer's or Image's material is the effect material.
- With ActiveShadow and AddShadow true, shadowCastingMode is On, and receiveShadows equals ReceivedShadow for both values.
- With either flag false, casting is Off and receiveShadows is false.